The shared character builder in the gameplay test base gives every character the same fixed set of parts and then activates it. Tests that need extra configuration before the character wakes, such as combat tests giving a fighter its attacks, cannot use it and keep their own duplicate builder. They should be able to use the shared one.

Today `Character<T>` builds a character while its GameObject is inactive. It adds the body, animator, colliders, buffs and an `AttacksConfig` child, and it calls `SetActive(true)` unless `prefab` is set. A caller that wants to change the character before its components wake has no hook to do it. After the call returns, Awake/OnEnable has already run against the default parts. That is why `CombatTests` keeps its own `NewCharacter` with an `Action<GameObject> setup` callback, which mostly duplicates the shared builder.

I'll add an optional `Action<T> parts` argument and invoke it after the attacks config exists and before activation. Typing it on `T` rather than on `GameObject` lets callers set fields such as `AttacksKonfig.Attacks` directly. A prefab still stays inactive, and the callback runs for prefabs too. `CombatTests` can then derive from `GameplayTest` and pass something like an `Armed` helper. A test should check that a character built with this argument starts active with its attacks already in place when it wakes.